The routine that parses shape groups from RTF keeps several local variables whose names do not say what they hold. The fill pattern applied by fillColor, the group's coordinate extent used to scale relRight and relBottom, the colour read for fillColor and lineColor, and the fBehindDocument value all have opaque or misleading names. That makes the scaling and fill logic hard to follow and easy to break when someone edits it. Rename these locals so each one says what it holds. Parsing results must stay exactly the same.

The shape-group parser in CalvoTia.TE walks RTF words until a closing brace drops below its starting level. Along the way it keeps a few locals whose names hide their purpose. `y_SolColor` starts at 1 and is written into `shape.FillPattern` whenever fillColor is read. fFilled 0 clears it, together with the current pattern, through a chained assignment. `iFmpPos` holds `shpGRP.GroupWidth` or `shpGRP.GroupHeight`, the group's coordinate span, and is the divisor in the `MulDiv` calls that map relLeft/relRight and relTop/relBottom into real positions and sizes. `FilCol` holds any converted colour, and it is used for lineColor as well as fillColor. `iInFr` holds the fBehindDocument integer before the flag bit is reset and maybe set again.

Nothing here is broken. The comments around these spots already explain what the values mean, and the names contradict them. A reader meets `y_SolColor` right under a comment calling it the fill pattern, and `FilCol` feeding `LineColor` looks like a copy-paste mistake.

I'll rename each local to its meaning. The pattern becomes `FillPattern`, the divisor `GrpCoordSize`, the colour a neutral `color` because it serves both fill and line, and the fBehindDocument value `behind`. I thought about giving the colour two separate locals, one for fill and one for line. But the single shared temporary is fine once its name doesn't suggest "fill". Naming the local `FillPattern` puts the same name on the local and on the shape member. That doesn't clash, since the member is always reached as `cGrpPos[n].shape.FillPattern`. I think the shared name actually helps show that one mirrors the other.

I'm deliberately leaving `wdth` and `iLine` alone. Each is reused for unrelated things. `wdth` is the default line width of 20 and also the group's real width or height in the scaling. `iLine` is the relative extent in the scaling and also the parsed fFilled value. Splitting them into separate locals would be a bigger and riskier edit than a rename. That should be its own change if it's wanted.

This is purely a rename, so the only care needed is to catch every use. That means the declaration and initial assignment of 1, both `MulDiv` pairs in the relRight and relBottom branches, both colour branches, the chained assignment in fFilled, and the `True(...)` test in fBehindDocument. The locals are method-scoped, so no other file should be affected. I'll still check that the nearby comments don't mention the old names. The relRight comment gives a worked example with width 2000, relLeft 250 and relRight 750. It talks about values rather than variable names, so it should still read correctly.

Tests should confirm that behaviour hasn't changed. For relRight, width 2000 with relLeft 250 and relRight 750 should give left 500 + 250*2000/1000 = 1000 and width 500*2000/1000 = 1000. The vertical case should scale the same way. fillColor without fFilled should set pattern 1. fFilled 0 followed by fillColor should leave pattern 0. lineColor should set only `LineColor`. Repeated fBehindDocument values should leave the 134217728 bit matching the last one.